In the compound browser, right-clicking the checkbox column of a row normally ticks both the absorption and emission boxes and adds both spectra to the selection. If the row's emission box has never been set, this goes wrong. Such a row should behave like any other: both boxes ticked, both spectra selected.

The browser's cell click handler already turns a null value in the clicked checkbox cell into false before it reads it. It does nothing like that for the emission cell, `cellemission`. A row whose emission box was never given a value therefore reaches the later code with null. That code probably treats the value as a bool, so the click either fails or leaves emission unticked and unselected. The simplest fix is to default `cellemission.Value` to false in the same place `cell.Value` is defaulted. I could instead make every grid row start with explicit false values wherever rows are built. But rows may be created or reset in more than one place, and guarding inside the handler covers every path at once.

The existing test right-clicks row 1 and checks that two spectra are selected and both boxes are true. I'll extend it to pin the null case. It sets row 0's emission cell to null, right-clicks column 1 of row 0, and expects `SelectedSpectra.Count` to reach 4 and that emission cell to read true.